On the quick-publish page (ksfb.aspx), a visitor can attach a file that is not a picture, such as a PDF. That upload should not be treated as the listing's image. The listing should still publish and wait for review, with the default no-image marker in place of an image.

Today a visitor who publishes through ksfb.aspx without a file gets a jyxxb row whose img column holds the placeholder "ggad". Nothing pins down what happens when FileUpload1 carries a file that is not a picture. The related pages are being tightened in the same way, with a .pdf on the user publish, VIP publish and admin edit pages. So I want the quick-publish page to treat a non-image upload exactly like no upload. It should not store the file name or save the file as a picture, and the listing should still go through with "发布成功/等待审核".

Falling back to "ggad" means the listing is kept and the rest of the fields are saved unchanged. That seems better than rejecting the whole post. The probable cause is the code that decides the extension and saves the file, which needs a look on this page and its siblings. For the test, I reload ksfb.aspx and post a listing titled "非图快速信息" with an a.pdf upload. I then assert that the success text appears and that img is "ggad".